The scan-follow handler in this service builds its own JSON reply with a private RespResult helper. The helper is nearly identical to the one in MyGetHttpPlug, which also accepts an optional data payload. Having two copies means the response format (state, des) can drift between endpoints, and every fix has to be made twice. The client machines should get one consistent reply shape from every endpoint, produced in one place.

Right now the scanFollow branch answers every outcome through its own private RespResult. That covers the empty pcName case, the case where no logged-in user is found for the machine ("原计费未上机"), success, and the exception path. The helper builds a JObject with state and des and writes it with Response.FromJson(...).Answer(). MyGetHttpPlug has a private method with the same name that does the same thing plus an optional JToken data argument. The duplication is the only reason this file references Newtonsoft.Json.Linq at all.

I'd rather not leave two copies, and I don't want to move the helper into some new utility class either. The simplest route is to make the existing MyGetHttpPlug.RespResult internal static and call it from here. It is already the fuller version, and because data defaults to null, the four calls here can pass only e, state and des. Going from private to static should be fine as long as its body uses only its parameters; that needs a quick check, and its existing callers inside MyGetHttpPlug also need a quick check that they still compile as static calls. With the local copy gone, the Newtonsoft using is unused and can be dropped. The behaviour to pin down in a test is that the reply for each of the four paths still has the same state and des values. I should also check whether the shared helper adds a data key when data is null, since that would change the JSON these clients receive.